In the configuration window's Clients tab, desks can be added and removed, but removing the last remaining desk does not work. The rebinding of the desk grid fails once the list is empty, so a station cannot be cleared of clients. Saving the list must then write a file with no desks in it, and the display must stay up.

Separately, when both the next/back keys and the printer keys are on, some default key assignments overlap. One key press then does two things. With those options on, saving should also leave the default font and key settings as they were. Every default key should be distinct from each other and from F1, F2, F3 and Escape.

The delete handler in the configuration form removes the entry at dgv_ordenadores.CurrentRow.Index from listaPuestos. It then rebinds the grid by setting DataSource to listaPuestos_null and back to listaPuestos. listaPuestos is a plain List, so nothing tells the grid's CurrencyManager that the list got shorter. Its position can stay at an index that no longer exists. When the row removed is the last one, or the only one, the rebinding runs with a stale position past the end of the list, and that is where it fails. Removing the first row happens to work, which is probably why the existing test never caught it: it only removed row 0 out of three.

Refreshing that list's CurrencyManager through BindingContext right after RemoveAt makes it re-read the list and clamp its position. That is the smallest fix. I could switch listaPuestos to a BindingList so removals raise change events. That would touch every place that builds or serialises the list, including the code that reads direcciones_puestos.xml, and it needs more checking. I could also drop the null/real DataSource swap, but that swap is probably there for other refresh reasons. One Refresh call, with a comment on why it is needed, keeps the rest of the handler as it is. validarbotones already disables the delete button when the list is empty, so CurrentRow being null is not something I need to handle here.

The Clients test needs to cover the edge rows. I'll add two desks, 003 and 004, to the two seeded ones, then remove row 0 and row 2, which is the last row at that point. Row counts should go 2, 4, 3, 2, and the saved list after a restart should still be "2" and "003", with 003's ip, port and type intact. I'll pull the select-row-and-click-delete step into a small local helper so I can reuse it. Then, in a second session, I remove row 1 and row 0, bringing the count to 1 and then 0, and save. The display form must still be visible afterwards, and the saved direcciones_puestos.xml must contain no Puesto element.

The key problem is in the settings defaults. Looking at the Keys-typed defaults, keys_g11_print, keys_g12_print, keys_g1_back and keys_g1_print need reassigning so that no two defaults collide once the next/back and printer keys are both enabled. I'll move them to D, P, Back and U respectively. I still need to check the full set of Keys defaults for other overlaps, including with F1, F2, F3 and Escape, which the display probably uses itself.

The font defaults are Arial for clock_font, groups_font, marquee_font, numero_fuente and likely others. Where Arial is not installed, the form probably picks a fallback font and writes that back on save, so saving silently changes settings the user never touched. Defaulting to DejaVu Sans avoids that. I should confirm the matching settings file defaults change too, so the designer and generated code agree.

A second test should pin down both points. It takes every setting of type Keys or whose name ends in "font" or "fuente", and snapshots the values. It then opens the configuration, types a marquee text, turns on chk_keys_nextback and chk_keys_printer, and saves. After Settings.Default.Reload, the snapshot must be unchanged. It should also check that all Keys values, together with F1, F2, F3 and Escape, are distinct.